When calibrating the print scanner fails, the failure dialog does not show the proper failure message. The error path hands already-resolved text to the message box as if it were a lookup key. The failure dialog should display the correct substituted failure text, just as the success dialog shows its own message.

The success path calls GetMessageBox with the database key "FormCalPrintScanner.Ok". The failure path first resolves "FormCalPrintScanner.Failed" through MediaSupport.Instance.GetTextStringSubst, using one empty substitution. It then passes that resolved string to GetMessageBox, where it ends up in MessageDatabaseKey. The box then treats display text as a key. The lookup probably fails, or at least it does not yield the blanked-placeholder version we built.

I'll pass the key "FormCalPrintScanner.Failed" to GetMessageBox, like the Ok path does, and then assign the substituted msg to dlg.MessageText before ShowDialog. That keeps the key semantics consistent and still shows the text with the placeholder blanked. I could resolve the text inside GetMessageBox instead, but it only takes a key, so setting MessageText after creation is simpler. I'll also fix the comment on the Ok path, which describes the old mixing of key and text. A test should check that the failure dialog's key is the Failed key and that its text has no leftover placeholder. It still needs checking that MessageText overrides the key-derived text when the dialog is shown.